Fragments in the TrignoFragment namespace subscribe to activity events such as TaskStart, TaskComplete and ScanComplete every time they attach, and they never unsubscribe. The activity therefore keeps detached fragments alive, and a fragment that re-attaches gets duplicate handlers. Each fragment should stop listening when it detaches.

In OnAttach this fragment takes mActivity and hooks MActivity_TaskStart, MActivity_TaskComplete and MActivity_ScanComplete onto the activity's events. The existing comment admits nothing removes them. The activity outlives the fragment, so its delegate lists hold the fragment after detach. Each new attach also adds another copy of the handlers, so one event can run the same handler more than once. I will override OnDetach, remove the same three handlers, and then call base.OnDetach. I guard on mActivity being null because OnDetach might run when the attach logic never assigned it. I prefer detach to OnDestroy because it pairs with the subscription point in OnAttach. I will also update the comment.

The same defect probably exists in the sibling fragments, including those that also subscribe to DrawerClose, RecordDataStart and RecordDataStop, or to StartScan. Each needs its own OnDetach that mirrors exactly what it subscribes to. A test should attach, detach and re-attach a fragment, raise TaskStart, and check that the handler runs exactly once. It should also check that a fragment that has detached receives no events at all.